The purchase item-equivalence search no longer fits the search parameters it receives: the supplier's internal code now comes from a differently named field, so this lookup must read the internal code from there again. The "no exact / no equivalent item found" message must also still show the candidate item's display text as its message argument.

Right now the search saves the incoming barcode from parms.FoundKey into codigoEan. It then sets FoundKey to parms.CodigoInternoProveedor and keeps that same value as codigoInternoProveedor for the internal-code search. The parameters type is changing elsewhere, and the internal code is now exposed as CodigoInterno. So I read CodigoInterno in both places. I keep the local name codigoInternoProveedor so the nested search functions stay untouched. The order matters and stays as is: the barcode must be captured before FoundKey is overwritten.

In the approximation check, HandleError currently gets aEvaluar.DisplayField as a bare argument. With the validation API also changing, that lone value is probably unclear between overloads, or no longer matches the message-arguments parameter. Wrapping it in an explicit object array makes it unambiguously the format argument. The condition stays the same: PorcentajeAproximacion != 1, a warning above 0.6, info otherwise. A test should check that a non-exact match produces the right error code and severity, with the display field in the message. It should also check that the internal-code search really uses the new field's value.